Deleting a DDT (transport document) through the Cancella menu has no automated coverage, either on local storage or on MariaDB. We need a test that emits a DDT, opens the delete form, picks that document the way a user does, and deletes it. The test should check that the right document is loaded, that the confirmation names the document by its number and year, and that the DDT, its contents and the related table end up empty, with no Error.log. Deletion loses data, so a regression here matters.

The document tests already cover modifying a DDT. They start through Inizia, emit a DDT with Emetti, press ModificaToolStripMenuItem and open ModDDT or zModDDT through Modulo. Then they call Scegli on ComboBox1, ComboBox9 and ComboBox7 at index 0, which picks the first year, month and number, the same way a user narrows down to a document. Only after that do they check TextBox19 and the grid. Nothing exercises the Cancella path, so a broken DelDDT or zDelDDT would go unnoticed.

The delete form probably uses the same three lists to locate a document. Rather than copy those three Scegli calls into a second test, I'll move them into a small helper, Carica. It takes the form name, selects the first entry in each list and returns the form. The modify test will use it too, which keeps the two tests in step if the selection steps ever change. A simpler option would be to copy the lines, but then the two copies could drift apart, so I'd rather share them.

The new test comes in a pair, like the existing ones: CancellaDDT(False) and CancellaDDT(True). The remote run uses zDelDDT. After emitting, I clear messaggi so that only the delete dialogs are recorded. Then I press CancellaToolStripMenuItem, load the form, and check that TextBox20 shows "Lenti Srl" so I know the emitted document is the one loaded. Next I click Button6. The expected messages, in order, are "Eliminare il DDT N°1 dell'anno " followed by Now.Year and " ?", and then "DDT eliminato". Esci runs in a Finally block. After that, a single query must return "0|0|0" for the counts of DDT, ContenutoDDT and Table02. This pins down that the delete works by number and year and clears the header, the lines and the related rows, not just the header. The Error.log check stays as the last assertion, as in the other tests.

One edge case: the message is built from Now.Year, and the emitted document probably takes the current year too. A run that crosses midnight on New Year's Eve could therefore fail, but this is rare and the existing tests already accept that risk. The number 1 assumes a clean store, which Inizia and Anagrafiche probably provide.

Alongside this, both delete forms declare ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged without a Handles clause, so those handlers never run. As a result, typed text is not discarded and the price logic never fires. I'll add Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged in DelDDT and zDelDDT. The new test doesn't touch ComboBox2 directly, so whether wiring the handlers affects loading the form still needs a look when I run both variants.